The file holding the mapped instruction class in ZalveLia.MLConverter no longer builds. Shared helpers such as the singleton accessor and the reporting types now live in other namespaces. It should compile again, with conversion behaviour left unchanged.

The file imports ZalveLia.DotNet.Util, ZalveLia.Acf.Control and several MLConverter namespaces, and uses names that resolve to types that have moved. Elsewhere in the project, Singleton is now reached through ZalveLia.Acf.Core.Rights, and the reporting code appears to sit under ZalveLia.MLConverter.IO. So I need to import both namespaces here. I am keeping ZalveLia.DotNet.Util, because other helpers may still come from it, and sibling files keep it too.

Pulling in these namespaces probably brings a second type named Parameter into scope. That would make the bare name ambiguous. I prefer a using alias that pins Parameter to ZalveLia.MLConverter.Mapping.Parameter over qualifying every reference, because it is one line and leaves the class body alone. I still need to check which imported namespace causes the clash and whether any use really needs the other type. A clean build is the main check, and converting a known MicroLogix project should give the same output as before.